When a burn fails, the wizard's finish page shows only the result code. The elapsed time is left blank, or it keeps stale text from an earlier run. On failure the page should still show how long the attempt took, with the totals zeroed.

Right now, when the finish page is shown, the code calls finishPage.SetResult with progressPage.Result. Only when the result equals DTERR_ENUM.DTERR_SUCCEEDED does it call finishPage.SetText with the elapsed time and the TotalBurned file count, folder count and size. On any other result, SetText is never called, so the page's time and total properties are never set for that run. That means nothing fills in the elapsed time. If the page is reused across runs, it probably also keeps values from an earlier success.

I'll add an else branch that calls SetText with progressPage.TimeElapsed and zeros for files, folders and size. This reuses the existing setter, so the property-change notifications fire just as they do on success. I'm not adding a separate time-only setter. I'll update the comment to match. The other wizard has the same success-only block and needs the same else branch. A test should check that SetText raises TotalTimeElapsed and the total properties once the page is bound.